When a stock-out order is created, the stock-in rows it updates (order id, in-stock status, who took them out and when) can differ from the rows the order actually covers. Every stock-in row updated at these two points should be exactly one of the rows loaded for the order.

Both update loops currently walk `stock_in_unique_ids`. For each id they look up the row with `db.StockInOrders.FirstOrDefault`, set `StockOutStatuId` to `InStock` and record the order link and operator details. But `stock_in_order_list` is the collection the order is built from. If the id collection holds ids that did not end up in that list, the loops touch rows the order does not include. That would happen with stale ids, or ids filtered out while building the list. A missing row also makes `stock` null, and the next assignment then throws. My guess is the two collections drifted apart. I still need to confirm how `stock_in_unique_ids` is built.

The fix is to drive both loops from `stock_in_order_list.Select(a => a.UniqueId)`. Then the same ids feed the order and the status updates. I'm changing only the source of the ids, not the per-row lookup, so the tracked-then-saved behaviour stays the same. Both loops need the change, the one near the start and the one in the 货单主表更新 region, or the two paths stay inconsistent. A test should pass an id collection with an extra id and check that only rows in the order list get the order id and status.